The note page code is cluttered with casts that do nothing: `BlurStackLayout` and `NoteListView` are cast to `View` before `Margin` or `Width` is read or set. The noise makes the appearing and margin logic harder to read and review. Please drop these redundant casts so the code reads plainly. The same cleanup is going on elsewhere in the project, and behaviour must not change.

In the appearing handler, the code sets `BlurStackLayout`'s top margin to `-App.Top`. It then reads `NoteListView`'s width to compute `SizeImageWidthMax`, but only when the width is not -1, and caps the result at `SizeImageWidthMax1`. `ListViewMargin` sets `NoteListView`'s negative top margin from `App.Top`, `App.HeightTitleNavbar` and `App.HeightTitleTab`. Every one of these accesses wraps the control in `((View)...)`. A layout and a list view probably already expose `Margin` and `Width` through their own type hierarchy, so the cast is an upcast that the compiler inserts anyway. Removing it changes no member lookup and no value: the same margin thickness and the same width comparison remain.

This file needs only that one mechanical edit. I am leaving the arithmetic, the -1 check and the clamp alone. The matching cleanups in other files need a closer look one by one. Reference upcasts are harmless to drop, but removing a numeric cast can change how the arithmetic evaluates. Those files should be judged separately, not waved through with this one. No new test is really needed. The project should still compile, and an existing check that the list margin and image width come out the same on appearing would cover it.